SwitchSpec no longer builds against the reorganized Common libraries. The helpers it relies on (type-name lookup, change-description and copy-undo builders, complex-value extraction on load) are no longer reachable where SwitchSpec looks for them. Its entity Equals override also no longer lines up with the base declaration. I want SwitchSpec compiling again with its behaviour unchanged: the same TypeName text, the same impedance undo descriptions and copy undo grouping, the same comparison results, and the same 0+0i fallback when impedance is missing on load. Its subclasses and callers depend on it.

Today SwitchSpec calls its helpers as if they were module-level functions directly under the Common namespaces: Util.GetTypeName, Entities.BuildChangeDescription, Entities.BuildCopyFromUndoPack and Serialization.ExtractComplex. The lower Common parts now hold these as shared members of a UtilFuncs class inside each namespace. The new CommonExtensions module forwards to members such as Common.Util.UtilFuncs.FirstCharUpper, which is consistent with that. So the old qualified names no longer resolve, and this file fails to compile.

I could import the namespaces and call the helpers unqualified, or lean on an extension wrapper. But CommonExtensions is Friend and covers a different set of helpers, and keeping the explicit namespace qualifier matches how the file already reads. The smallest change is to insert UtilFuncs into each qualified call and keep every argument as it is. The impedance setter's description, the shared undo pack in CopyFrom, and the direct field load from IMP_TAG with Complex.Zero as the default all keep their current semantics.

The Equals(IEntity, GUIDMapManager) override currently declares idMap as Optional with a default of Nothing. The base declaration probably now takes a required parameter. VB requires an override to match the optionality of the member it overrides, so I make idMap required here too. The body already passes idMap to MyBase.Equals, so a Nothing map still flows through. Any caller that invoked this overload with only an IEntity argument now has to pass idMap explicitly, and I still need to search for such calls.

Beyond compiling, a test should pin down that TypeName returns the same string, that CopyFrom from another SwitchSpec still copies impedance and undoes as one step, and that loading without an impedance tag yields zero.